The search form's code is hard to read and maintain. The result limit is written as a literal 500 in many places (array sizes, loop bounds, capping checks), while other checks in the same form already use the named result limit. If the two ever differ, the form can index past its arrays or cut results off in the wrong place. Locals also carry meaningless names like num, num2, array7 and sender2, and there are unused fields and variables plus redundant casts. Please tidy the form so it reads clearly and uses one result limit throughout, without changing how it behaves.

The form keeps several parallel arrays for the result lines: buttons, print buttons, checkboxes, search-string text boxes, print-count text boxes, and string buffers for the search input. All of them are allocated with a hard-coded 500 at declaration, and most of them again in DeleteResults, though not tbNumberOfPrints. Yet the search thread already guards with searchedFilePath.Count < maxNumberOfResults, and the loop that builds result lines stops at l < maxNumberOfResults. So the real bound lives in two places. If the named limit were ever raised above the literal, CreateNewResultLine would write past the end of the arrays. Using the named limit everywhere removes that mismatch, including the "too many results" warning threshold, the cap on lengthOfArrayListBeforeActualeSearch, the loop in buttonAdditionalMaterial_Click, and the uebergabeZurSuche buffers in the clipboard and file-import paths.

One thing I need to check before relying on this: the name is now used in field initializers. That only compiles if maxNumberOfResults is a const or static member, not an instance field. I'll confirm its declaration. If it isn't static, I'll make it a constant rather than move all the allocations into the constructor.

The rest is renaming to say what each value is. In AddFilesComboBox, text becomes importPath, text2 becomes file, and array becomes splittedPath. The unused TryParse result becomes a discard. In the search thread, num is a position in the input, so it becomes position. array7 and array8 are the two copies returned by DeleteUnusedResults: one is stripped down to bare file names and the other keeps full paths, so foundFileNames and foundFilePaths fit. The print-count logic in the checkbox handler and in TextBoxNumberOfPrints_TextChanged compares how often a path sits in selectedFiles with the number typed in, so numberOfSelected and numberOfPrints. For the click handlers, sender2 becomes index. In CreateNewResultLine the value passed to newResultLine is a width, so widthPanel.

Several things are dead and can go. userControlSapImport and calculationOfProgress have no readers. Still, I need to look through the constructor and designer part for any assignment to userControlSapImport before deleting it. Inside Search, numberOfResultsForDisplay is only written, the array6 alias just copies arrayUserInput, and lengthOfArrayListBeforeActualeSearch2 is assigned in a chained expression and never read. The hasLevel out value is unused, so it becomes a discard. The (Delegate)(Action) double casts on Invoke reduce to (Action), since Action converts to Delegate implicitly. In DeleteResults, the ToArray on the Concat of the two text-box arrays is unnecessary: disposing the boxes doesn't change the arrays, so enumerating lazily is fine.

Behaviour has to stay the same. If the limit is 500, allocation sizes are unchanged. The result loop keeps slicing foundFileNames relative to the pre-search count, and yPos keeps advancing by 26 per line. I'm deliberately keeping the two separate DeleteUnusedResults calls rather than sharing one array, because one copy is overwritten in place with file names and the other must keep full paths. I'm also not touching the print-count loops beyond the names, so the add/remove balancing against selectedFiles stays as it is.

A test should pin down a few things. A search returning more hits than the limit shows exactly the limit's worth of lines, with no index error. The over-limit warning still appears at the same threshold. DeleteResults leaves fresh arrays of the limit's size. Changing the print-count text box while the line is checked makes the number of matching entries in selectedFiles equal the typed number. Unchecking removes them all. The import combo box still lists only .TXT files whose names start with two digits.